The HUD controller has a few readability problems. A cast on the friend score looks redundant. The digit loop in the distance label uses a one-letter counter. The multiplier handler keeps a misspelled temporary, `sumedUp`. I'd like these tidied so the code reads clearly. The HUD must behave exactly as it does now: same friend score, same split digits, and the same truncated "xN" multiplier text.

In the friend lookup, `_currentFriendScore` is assigned `(long)nextFriend.Score.value`. `Score.value` is probably already a long or another integral type that widens to long implicitly, so the cast adds noise. I'll drop it and let the compiler confirm the assignment still builds. If it doesn't, the field or the value type needs a look rather than a reinstated cast.

`SetDistanceLabel` fills `_splitDigitLabel` from the least significant digit. It then pads the remaining positions up to `DigitLength` with zeros. The counter `p` is really the digit slot index, so I'll rename it `slot`; the loop logic stays as it is.

`OnScoreMultiplierChanged` stores `baseMultiplier * multiplier` in `sumedUp` only to cast it to int once. I'll inline the product into the label text and keep the existing comment explaining truncation, since that behaviour (1.5 × 3 showing as x4) is intentional.

A test should pin down the following:
- The multiplier label text for a fractional product.
- Digit padding for a score of 0 and for a score with fewer digits than `DigitLength`.
- The friend score assignment.